The comments in the Painting mini-game hard-code "42" as the number of saved entries LoadGame expects. The load check itself compares against the actual cell count, so the number is redundant and goes stale if the grid changes. The comments should describe the rule, one entry per piece.

The summary on m_gameWidth and m_gameHeight says they must match "the 42 entries LoadGame expects" and the painting_picture frames. Inside LoadGame, where painting_data is split on ';', a comment says 42 is 7 * 6 pieces. The guard it describes compares originals.Length with m_cells.Length, not with a literal, so the code already adapts to the grid size. Only the comments pin a specific count. Someone who changes the width or height would find documentation claiming 42 that no longer holds.

I'll reword both comments to say one saved entry per piece. I'll keep the 7 * 6 reference near the load check, since it matches the current field values and helps a reader. I'll keep the note that a save from a different grid size is ignored, because the length comparison still does that. Nothing executable changes, so there is no behaviour to test. I'd still probably search the project for other places that mention 42 pieces.